The optimisation form's tests reach file dialogs, for example to save or open a recipe. A modal dialog blocks the test run because nobody answers it. Tests need a way to answer such a dialog with a chosen file name so they can run unattended.

The test helper module already has helpers that act like a user. Klicken is one of them: it exists because Mono's PerformClick raises no Click event on a radio button. There is nothing yet for a file dialog. A SaveFileDialog or OpenFileDialog opened by the form's code runs modally and stops the test thread until it is closed. I can't answer it before the action starts, because ShowDialog only returns after the dialog closes. So I start a WinForms Timer before running the action. The modal loop keeps pumping messages, so the Tick fires while the dialog is open.

On each tick I look through Application.OpenForms for a form whose type name is "DialogForm". That is probably Mono's managed file dialog. I fill the editable ComboBox with the file name and click the "Save" or "Open" button. The timer stops before the click. It is stopped again in a Finally block, so an action that never opens a dialog doesn't leave the timer running. The button text check probably fails in a non-English UI, so that still needs a look. A test should pin down that the named file really gets written or read.